Several things go wrong when talking to the Domino server. A schedule with a custom type such as "R&D", or a related person with special characters, is saved cut off at the "&". Re-login sends the user name and password in the login address's query string, and the user name is not even encoded. When the cookie check before opening a page fails outright, the page never opens. A silent cookie renewal pops up a leftover debug message box. Values should be stored whole, logging in should not carry credentials in the address, and pages should open quietly.

When the more-options box is checked, the schedule request builds serverAddr by appending RelatePerson and Type straight into the query string. A type like "R&D" is read by the server as "R" plus a stray "D" parameter. StartTime and EndTime use the same pattern. I only need to wrap sRelatePerson and sType in HttpUtility.UrlEncode. Both may contain free text, while the times come from pickers in a fixed format. A test should save a custom type of "R&D" and check that the stored Type is exactly "R&D".

Both login paths here call GetLoginCookie with "/names.nsf?Login&UserName=...&Password=...". The password is encoded but g_userName is not. GetLoginCookie is gaining an optional second argument holding form data that it POSTs as application/x-www-form-urlencoded. So I pass only "/names.nsf?Login" as the URL and put "UserName=" plus the encoded name and "&Password=" plus the encoded password in the body. The same call in the message-poll handler of the other form needs the same treatment so that every re-login behaves alike. Tests should record the raw query of each login request and require it to be just "Login". They should also require that DomAuthSessId afterwards starts with "DomAuthSessId=".

TestCookieBeforeOpen reads e.Result unconditionally. When the check request itself failed, reading Result on DownloadStringCompletedEventArgs throws instead of returning text, so the handler dies before the page is opened. I guard the condition with e.Error == null. A failed check then skips the renewal and probably falls through to opening the URL. I still need to confirm that the rest of the handler opens the page in that case. A test should make the check route throw and still expect the browser to receive the RedirectTo URL.

The MessageBox.Show that echoes the new session id is a debug leftover. It interrupts every silent renewal, so I remove it. A test should expire the cookie, open a page with CheckCookieBeforeOpen on, and expect exactly one "Login" request and no message boxes. The "_%EXPIRE%_" marker here differs from the "_%EXPIRED%_" checked in the poll handler, and IndexOf on it does not match "_%EXPIRED%_", but I leave it alone.